When Synchronize runs before any local save exists, the Google cloud save provider still writes the pending local data over the cloud copy it just read, and that data is empty. Existing cloud progress can be wiped on a fresh install. Without a local save, the cloud copy should stay untouched.

Right now, after opening and reading the cloud save, the callback always calls savedGameClient.CommitUpdate with mOpenedSave, an empty metadata update and mLatestSave.data, and it ignores the result. If nothing has been saved locally yet, mLatestSave is probably an empty placeholder. The commit then pushes empty bytes and replaces whatever the player had in the cloud. This is most likely on a new device, which is exactly when the cloud copy matters. The fix is to guard the commit on mLatestSave.isEmpty and skip it when there is no local save. I also need to check that isEmpty actually exists on the local save type, since the other changed files probably add or adjust it.

Clearing mOpenedSave afterwards has to keep happening on both paths, so the next Synchronize reopens the file. A test should cover two cases. With an empty local save after a cloud read, CommitUpdate is not called and mOpenedSave ends up null. With a non-empty local save, CommitUpdate is called with that data.